The ROL calculation gives sky-factor results that are too high. Today it measures sky on a vertical plane, but ROL is meant to give the sky factor on the horizontal working plane. In open ground behind a window the figures should match the working-plane value. The no-sky-line (DD) result must stay as it is.

Right now the calculation always builds its sky illuminance model with Diagram_Type.VERTICAL_UNIFORM from SkyIlluminanceFactory, no matter what CalcType is. That suits DD, because the no-sky line only asks whether any sky is visible from a point, and the vertical diagram's finer low rows pick up thin slivers of sky near the horizon. ROL is different. It is a quantity on the horizontal working plane, so weighting the sky as if seen from a vertical plane inflates it. I will choose the diagram type from CalcType: vertical for DD, HORIZONTAL_UNIFORM for everything else. I add a comment explaining why. Other calculation types probably also belong on the horizontal diagram, but that still needs a look. Switching DD to horizontal too would be simpler, but it could lose low-angle sky and move the no-sky line. passFactor is unaffected.

The test builds a wall with a window opening and open ground before it. It runs ROL and checks the grid point 3 m behind the window and 0.5 m off its centre line. It asserts a result in the range 1.0 to 1.3, around the 1.16 % working-plane value, where the vertical plane would give about 4.1 %.